The stage select screen picks which clear badge to show ("Best" or "Normal") by comparing each stage's stored clear state against bare numbers 2 and 1. Those numbers mean nothing to a reader and can drift from how clear states are written elsewhere. The badge logic should read the clear type by name so it stays in step with the rest of the game.

In SelectManager, the branch that sets the badge calls GameData.Instance.GetClearStageByNo(sNo.ToString()). It compares the result with 2 to activate the "Best" child and with 1 to activate the "Normal" child, each inside a null check on FindChild. The same numbers are written and read in other places. The debug script passes 1 and 2 to SetClearStage, and TopManager passes them to GetClearStageCount for the medals. Nothing ties these uses together, so a typo or a renumbering in one spot would silently show the wrong badge. I'm replacing the literals with named constants, define.ClearTypeBest and define.ClearTypeNormal, in the same shared define holder that already has MaxStageCount. That's lighter than adding an enum, which would mean changing GameData's signatures.

The constants must keep the values 2 and 1 so that clear data already saved still maps to the same badges. The other callers switch over at the same time. A test should confirm that a stage stored as best shows "Best" and one stored as normal shows "Normal". It should also confirm that the earlier branch, which also shows "Normal", still wins when its own condition is met.